The mini player view has three problems. It subscribes to device orientation change notifications and never unsubscribes, so a disposed view can still get rotation callbacks and stay alive longer than it should. The bottom control view's vertical position is constrained twice against the player view, which duplicates the layout intent and risks conflicting constraints. The shadow view's fullscreen command is assigned before the bindings are applied, so it may not pick up the bound command. The view should clean up after itself, lay out unambiguously, and wire fullscreen reliably.

In SetupConstraints, MiniPlayerView calls NSNotificationCenter.DefaultCenter.AddObserver for PlayerConstants.OrientationChangedNotification with DeviceRotated and throws away the returned token. Nothing ever removes that observer. Once the view goes away, the notification center still holds the block, which captures the view through DeviceRotated. So rotations can reach a torn-down view, and the view probably can't be collected. I'll store the token in a private NSObject field and override Dispose(bool). When disposing is true and the token is non-null, it calls RemoveObserver, clears the field, then calls base.Dispose. Using Dispose matches how Xamarin views release native resources. Removing the observer in a window-detach callback would break if the view were re-attached later, because the subscription is made only once in SetupConstraints.

The bottom control view gets both AtTopTo(PlayerView) and Below(PlayerView, UIConstants.PaddingNone). Going by the nearby comment, the intent is that BottomControlView fills the space from under the player to the bottom edge. Below already expresses that. AtTopTo pins the control's top to the player's top, which probably conflicts with Below. I'll drop AtTopTo and keep Below.

In SetupBindings, ShadowView.FullscreenCommand = FullscreenCommand runs before the binding set is created and applied. If FullscreenCommand is filled in through binding, the shadow view gets a stale or null value. I'll move the assignment after set.Apply(). The FullscreenCommand binding itself still needs a look to confirm it's applied by that point. Tests should check three things: disposing the view removes the observer, so a later rotation notification doesn't call DeviceRotated; the layout has no unsatisfiable constraints; and tapping fullscreen on the shadow view runs the bound command.